The ParameterType enumeration has been renamed to match the protocol's naming, and the device abstraction's pseudo-default lookup still uses the old member names, so it no longer builds. Each parameter type must keep returning the same zero value, empty string, or zero-filled byte array as before, so callers see no change in behaviour.

The pseudo-default switch maps each ParameterType to a typed zero. uInt8 returns a byte, Int8 an sbyte, and so on through the 16-, 32- and 64-bit integers, Float and Double. ArrayUint8 returns arrayToString over a zeroed byte array of paramInfo.Size, StringUtf8z returns string.Empty, and anything else throws ArgumentException. The enum now uses UChar, Char, UShort, Short, UInt, Int, ULong64, Long64, Float32, Float64, Binary and String, so each label needs the matching new name. The returned types stay exactly as they are.

The pairing that needs care is the array and string one. ArrayUint8 becomes Binary and StringUtf8z becomes String, and I must not swap them. The simulator's size table treats both String and Binary as definedSize, so the sizes give no help telling them apart. Float and Double become Float32 and Float64. Types with no case here, such as None or Group, still fall through to the throw, as before. Other switches over ParameterType elsewhere in the project probably need the same renaming and still need a look. A test should check that every mapped type returns the right CLR type and value, that Binary gives a zero array of Size length, and that String gives an empty string.